Tidy the diagnostic-translation config classes. They carry vague local names such as `temp` and `directory` for what is really a product message or a file path. They also contain casts that add nothing when storing translations. The aim is code that reads clearly, with no change in behaviour.

In the per-message-id class, the fallback getter reads the product message into a local called `temp` and returns it. The name says nothing about what it holds, so I'm renaming it `productMessage`. In the same file, the import path stores each translation in `m_TranslationPerLanguageDict` with an explicit cast to `IDiagnosticTranslationMessagePerLanguage`. The object being stored is presumably already of a type assignable to that interface, so I'm dropping the cast. The compiler will confirm this, since the assignment fails to build if I'm wrong.

The neighbouring files get the same cleanup. `directory` becomes `filePath`, loop variables become `typeKv`, and the matching cast into `m_TranslationPerMessageIdDict` goes. In the save path, the writer takes `XmlOptions.None` instead of a bare `0`. Behaviour should be identical. Indexing still overwrites a duplicate Language or MessageId, and no new tests are needed. Existing round-trip read and write tests, with duplicate entries and product-message fallback, should still pass.